Once a movie stream fails to start, no further movie can be played. This happens when the local file path is taken, when there is no internet, or when the real URL cannot be fetched. The player stays stuck as "playing", so every later attempt is silently ignored. Each early exit should release the player so users can try again. Callers should also be able to request a non-local stream without passing the flag.

StreamMovieRoutine sets IsPlaying to true right after its guard, and that guard bails out whenever IsPlaying is already true. The comment even admits that return paths before the end leave it true. Three exits never clear it. The first is the local branch after LaunchMovie. The second is the NotReachable branch that shows the NoServer popup. The third is the case where GetRealUrlRoutine leaves result.Result null. The app PlayMovie methods I'm wiring up now check MovieLinker.Instance.IsPlaying before calling StreamMovie, so a single failure would lock playback for the rest of the session.

I could wrap everything in a try/finally. Inside an iterator, though, that would also clear the flag whenever the coroutine is stopped. It also wouldn't fit the normal end path, which probably manages the flag itself and still needs a look. Setting IsPlaying = false explicitly before each yield break is smaller and clearer. I'll give local a default of false so callers can omit it, and fix the comment.

Tests should pin down three things. After a NotReachable attempt, a second StreamMovie call goes through. A null URL result doesn't leave IsPlaying set. A local launch clears the flag.